In a two-column elevation, dragging a vertical mullion sideways does not resize the fields beside it. The drag changes the wrong direction: a mullion at an X grid line ends up touching height fields. Dragging a mullion sideways should resize the width fields next to it and keep the overall elevation size right.

The resize controller takes each dragged profile's start and end origins, asks AlignmentUtils.GetAlignment for an Alignment, and records which field direction to adjust. Right now Horizontal maps to FieldDirection.Width at origin.X, and Vertical maps to FieldDirection.Height at origin.Y. AlignmentUtils, though, reports an edge lying on an X grid line (a mullion, with both ends at the same X) as Vertical. So a mullion drag ends up adding a Height entry at its Y instead of a Width entry at its X. The fix is to swap the two cases so that Vertical edges move width fields and Horizontal edges move height fields. Changing AlignmentUtils instead would ripple to its other callers, which still need a look. The Dual branch stays as it is. I'll leave a short comment saying how the alignment is read.

The test builds an elevation of two 1200×1500 columns. It picks the profiles at grid X == 1 and resizes them by (50, 0) with CreateWithAdaption inside one transaction. It should check that the first width field becomes 1250 and that the absolute size is 2400×1500. For that, the test helper needs a way to set the column count.